Choosing a coliseum in the hub saves the game to the server, but the save is wrong in three ways. It always goes under user 1 instead of the player who is logged in. The level cap is sent as a copy of the character's current level. And when the player comes back from the coliseum menu, the information box shows the light-weapons armourer's text instead of the coliseum's own "Luchar" text. Together these mean resumed games can load another player's data or the wrong level limit, and the hub shows a misleading message. All three should be put right.

Today SeleccionColiseo collects the equipment state and sends it to the web service in GuardarDatosEnBaseDeDatos. It does this from three nearly identical branches, one per coliseum choice. Each branch concatenates the armourer's weapon lists and their durability, calls StartCoroutine(GuardarDatosEnBaseDeDatos(1)), and then sets CargarPartida to 1 in PlayerPrefs. The literal 1 is the user code. Every player's save therefore lands on the same record, and the next "load game" reads whatever the last person wrote there.

The user code is already kept in PlayerPrefs under "cod_usuario", so I'll pass PlayerPrefs.GetInt("cod_usuario") in all three branches. A shared helper or a field cached in Start would also work. But the branches are copies of each other, and reading the pref at the moment of saving picks up a login that happens after the scene starts. If the key is missing, GetInt returns 0. That is no worse than the hard-coded 1 and probably makes the failure show on the server side. Whether the login flow always writes that key still needs a look.

The query string has a copy-paste slip: valorMaximoSubirNivel is filled from sincronizarEquipo.valorNivelPersonaje. The server stores the current level as the cap, so a resumed game could stop the player from levelling up. It should send sincronizarEquipo.valorMaximoSubirNivel. I assume that field exists and holds the cap, since the neighbouring fields follow the same naming. That is worth confirming.

The routine that restores the HUD when the coliseum menu closes was clearly copied from the armourer's shop. It shows the arrow if the bow is equipped, sets the informative text, and replays its animation. The text comes from LibreriaTextos.DameTextosNombreTiendasIdiomas("Armero Ligeras", ...). I'll ask for "Luchar" instead and fix the comment to match. I still need to check that the text library has a "Luchar" entry for every language index. Otherwise the box comes up empty.

Related resume bugs are being fixed in the other hub scripts. CollPergaminoHabilidades now reloads the skill-point pool from PlayerPrefs, and ControlTablaEstadisticas uses zero-based character indices. These affect what a resumed game shows, so the server save has to carry the right user and cap. For tests, I'd stand up a fake server, set "cod_usuario" to a value other than 1, and select each coliseum. Each request should then carry that user code and the real valorMaximoSubirNivel rather than the level. After leaving the coliseum menu, textoCuadroInformativo should equal the library's "Luchar" text for the current language, and CargarPartida should be 1.